The three boss attack effects (iron, smoke, time) each keep their own copy of the same background-tint-plus-particles logic, differing only in colour and in how long the tint holds. Any fix to one, such as how a repeated Play is ignored or how Reset tidies up, has to be repeated by hand in the others, and the copies have already drifted apart. I want the smoke and time effects to share the iron effect's behaviour. The visible result must not change: the smoke flash still holds for a second, and the time tint still holds until Stop and fades after the given delay.

Today the time effect is a standalone MonoBehaviour. It has its own isPlaying flag, the appear receiver and method fields, the particle and bg links, and a purple bgColor. Its Play returns early if already playing. Otherwise it activates the object, starts the particles, kills any tween on bg, and fades the alpha from 0 to 0.6 over 0.5 seconds, calling OnAnimAppear at the end. Stop(delay) does nothing unless playing. When playing, it clears the flag, stops the particles, and fades the tint out after the delay, deactivating the object on completion. Reset does the same cleanup unconditionally. The iron effect does the same fade-in with the appear callback, but as a Sequence with a one-second hold and a fade-out. The smoke effect is a near-verbatim copy of the iron one.

The duplication exists because the iron effect exposes nothing to subclasses. I plan to make its state and helpers protected: isPlaying, bgSeq, bgColor, OnAnimDidFinish and KillTweens. I also want to pull the 0.5 fade and the 1-second hold out into fadeTime and holdTime, and make Play and Reset virtual. Smoke then only sets its grey colour. Time sets purple and a holdTime of float.MaxValue. With that hold, the sequence's fade-out and its OnAnimDidFinish never arrive on their own, so the tint stays up until Stop. I considered giving the base a separate "hold until stopped" mode. An unbounded interval reuses the existing timeline with no new branch, so I prefer it. I set these values in the constructor because the fields are protected and not serialized.

Stop stays on the time effect only. It now calls KillTweens to drop the held sequence and then starts its own delayed fade-out using fadeTime. That fade-out is a loose tween on bg and is not part of bgSeq, so KillTweens does not reach it. This is the main edge case. If Play comes during that delayed fade, the old fade could drive the colour back to zero over the new sequence and then deactivate the object. The override of Play therefore kills tweens on bg when not playing and then defers to base.Play. When already playing, base.Play still ignores the call, so the appear message fires once per attack.

Reset needs a similar fix. The base Reset returns early unless isPlaying, and after Stop the flag is already false while the fade may still be running. The old time Reset always cleaned up, so I keep that. The override kills tweens on bg, forces isPlaying to true to get past the base check, and calls base.Reset. The base then probably stops the particles, kills the sequence, clears the flag and deactivates the object, as the smoke version used to. I should confirm that this is exactly what the base body does.

Tests should pin several behaviours. Smoke and iron still run 0.5 in, 1 hold, 0.5 out, and fire the appear callback once. The time tint reaches 0.6, stays indefinitely, and after Stop(d) fades over 0.5 following d seconds before deactivating. Calling Play during that delayed fade restarts cleanly without being deactivated by the stale tween. Reset after Stop but before the fade ends leaves the object inactive with no tween left on bg.